In highlight mode, the drawing surface sets the transparency of highlighted lines, arrows, rectangles and ellipses itself, and sizes the highlighter cursor ring with its own width factor. The renderer that draws highlighter pen strokes has its own values for these. If either side changes, highlighted shapes stop matching freehand highlighter strokes, and the cursor ring no longer shows the real stroke width. Highlight opacity and width should come from one place, so that every highlighted annotation and the pointer ring stay consistent.

When a stroke starts, the surface picks an annotation type by `StrokeShape`. For `Line`, `Arrow`, `Rect` and `Ellipse` with `_pen.Highlight` on, it writes the literal 0.4 into `Opacity`. The freehand case is different: it builds a `PenAnnotation` with `Highlight = _pen.Highlight`, so the renderer chooses how a highlighter pen stroke looks. The cursor code does the same kind of thing. It computes the ring radius from `_width * 2.5` when highlighting, and that only works if 2.5 is the factor the renderer uses to widen highlighter strokes. So the surface holds two copies of numbers that belong to the renderer, and nothing keeps them in sync.

`AnnotationRenderer` probably already exposes `HighlighterAlpha` and `HighlighterWidth`, since it draws highlighter strokes. I still need to check that both exist and are visible from here. I'll have the four shape cases and the ring radius read those values instead of the literals. I'd rather reference the renderer than add private constants on the surface, because a second private copy would fix nothing. It would only move the duplication. Passing `Highlight` through to the shape annotations, the way `PenAnnotation` does, would also work. But that would change the annotation models and the renderer's shape paths, which is a bigger change than this problem needs.

Edge cases: the `Line` case with `_pen.Blur` set still makes a blurred `PenAnnotation`, and the `Rect` case with blur still makes a `BlurAnnotation`. Neither uses the opacity value, so blur behaviour is untouched. When highlight is off, opacity stays 1 and the ring uses the plain `_width`. If the renderer's constants are not exactly 0.4 and 2.5, highlighted shapes and the ring will look a little different after this. That is the intended fix, but it is worth checking by eye. The comment above the ring still says highlight pens show 2.5 times the width. I should look at whether that wording still holds or should point to the renderer's value.

A test should show that a highlighted line, arrow, rectangle and ellipse each get `Opacity` equal to `AnnotationRenderer.HighlighterAlpha`, and that the non-highlight versions get 1. For the ring, a test should check that the main radius is `_width * HighlighterWidth * _k / 2 + 1.5 * _k` in highlight mode and `_width * _k / 2 + 1.5 * _k` otherwise. Ideally it would compare the highlight radius with the stroke width the renderer actually draws, so the two cannot drift apart again.